When a rectangle detected on a screenshot is a frame with a hole, the reported area is one pixel too large on every side. It includes the frame's own inner border pixels. The reported area should be exactly the inside of the frame, so that callers get precise coordinates for the enclosed region.

Right now, when a contour has a child in the hierarchy, the area is taken straight from Cv2.BoundingRect of the child contour. Without a child, the outer bounding rect is used. The child contour of a frame is traced along the frame's innermost pixels, not along the hole's pixels. Its bounding rect therefore covers the one-pixel ring of frame pixels around the hole. The fix is to shrink that rect by one pixel on each side: add 1 to X and Y, and take 2 from Width and Height. Filled rectangles have no child, so they keep using the outer rect unchanged.

I keep the shrink inside the child branch instead of touching the outer case, because only the hole contour runs on frame pixels. The comment should say why. A hole contour just one pixel wide would end up with zero or negative size. That is worth a thought, but the earlier filtering probably already rules out such tiny areas. A test should draw a framed rectangle at known coordinates and assert the exact inner X, Y, Width and Height. It should also check that a filled rectangle reports its full extent.